When a payee-detail load is cancelled or comes back with no result, the previous payee's details stay on screen even though they have already been cleaned up. That shows stale, possibly torn-down data for the wrong payee. Instead, the payee detail should be cleared.

Right now the load method calls PayeeDetail?.Cleanup() first. It then releases the old cancellation token and creates a new one, and awaits the request into companyEntityDetails. It builds a new CompanyEntityDetailsViewModel only when that result is non-null. When the request is cancelled or returns nothing, companyEntityDetails stays null and nothing is assigned. PayeeDetail then still points at the view model that was just cleaned up, so the view binds to a disposed object for the old payee. The existing comment even treats "nothing is assigned" as the intended behaviour.

The fix is an else branch on that null check that sets PayeeDetail to null, with the comment updated to say the detail is cleared. I'm not moving the null assignment up next to Cleanup. That would blank the view while the request runs, and it would change how the happy path behaves. Bindings and anything reading PayeeDetail probably need to tolerate null, which I should check.

A test should cancel a load after an earlier successful one and assert that PayeeDetail ends up null. It should also check that a successful load still assigns a fresh view model.